At medium or low graphics quality, diving and then surfacing ruins the scene fog: after coming back up, the fog colour, density and mode no longer match what the island had before the dive. At high quality the fog may also stay switched on when the scene had it off. Surfacing should always return the fog exactly as it was before going under water, at every quality level.

In AddUnderwaterEffect, under the isFog == false guard, the default fog colour, density, start distance and mode are saved only inside the MyGameManager.qualityLevel > 1 branch. The code that removes the effect writes those saved values back into RenderSettings, and that write-back sits after the DefaultClipLayer call, apparently outside any quality check. So at quality 1 or below nothing is ever saved, and surfacing writes the fields' uninitialised values (a zero colour, zero density, a fog mode of 0) over the real settings. A second problem is that RenderSettings.fog itself is never saved. The high-quality branch forces it to true, and surfacing never turns it back off.

I'll capture the settings unconditionally, right after the underwater panel is enabled and before any quality-specific changes. I'll also save the fog on/off flag in a new bool field and restore it with the rest. I prefer this to wrapping the restore in the same quality check: the user can change quality while under water, and the saved snapshot should not depend on that. The isFog guard still matters, because it stops a second call while submerged from saving the underwater fog as the default. The test should set quality to 1, note the fog colour, density and mode, dive, surface, and check that all three are unchanged.